Quadratic interpolation across C planes gives wrong intensities when the requested C angle lies past the last measured plane, e.g. C315 on a C0/90/180/270 grid. The stencil wraps to plane 0, which should count as 360°. Results in the wrapped sector need fixing and a regression test.

The quadratic C-plane weights come from the three indexes that CalculateFieldIndexesForPlanes returns. When the stencil wraps past the end of the plane list, cIndex3 points back to plane 0. Its angle is still read as 0 rather than 360, so both the even-increment weight c1 and the uneven-grid weights c1 and c2 use a third abscissa far below the other two. That distorts the result. For C315 on a 90° grid, the points should be 180, 270 and 360. I will compute a corrected cAngle3 once, adding 360 whenever cIndex3 is less than cIndex2, and use it everywhere CAngles[cIndex3] appears in the weights. Wrapping the angle here is easier than changing how the indexes are chosen, and the wrapped point still reads the same data as plane 0.

The test should pin this wrap case. It calls GetIntensityDegreeLegacy at C315, G30 with the other interpolation type. The weights -0.125, 0.75 and 0.375 on 245, 210 and 245 cd/klm give 218.75, so the expected value is 0.21875.